The add-device page no longer lines up with the bind-process step values used elsewhere in the app. When the user cancels a bind, or when starting one fails, the start button should go back to its initial "start" label so the user can try again. Today the page reports steps the view model does not treat as idle or finished, so the screen can stay stuck.

The page reports progress to the view model through UpdateBindProcessStep. On cancel it detaches HandleStateChange, disposes BindProcess, and reports BindDevProcessStep.Stop with Error(-44161). Before creating a new BindDevProcess, and again when the start fails, it reports BindDevProcessStep.Getting with an empty Error. The view model only resets StartBtnText to AddDevThirdStepDesc when the step is NotStart or Complete. So Stop and Getting probably never restore the button. The bind-step values are also being moved to a NotStart/Complete vocabulary, the same way XDevBleNetworkState callers across the app are moving to Stop. The old names may not survive that move at all.

So I map cancel to Complete and keep the -44161 error. That way the result text still shows the error style, since BindRsltDescStyle keys off e.Error.IsSuccess(). Both the pre-start reset and the failed start become NotStart with a success Error. I considered widening the view model's condition to accept Stop and Getting instead. That would keep two vocabularies alive, and the step enum is changing anyway. The places that matter are the three reports on this page and the view model check. Other pages that report bind steps still need a look. A test should pin down three things. Cancelling leaves BindProcess null and shows the start label with an error description. A failed start leaves BindProcess null, shows the start label, and raises the failure toast. A normal start shows NotStart before the process begins.